Some data options, the low and medium ones, do not survive the trip between our DataOption and the generated GDataOption enums. In each direction they fall through to the album-artists default. Requests that ask for these options therefore end up asking for album artists, and things that depend on them, such as album cover art during playback, do not come through properly. Both options should map exactly in both directions.

This file has two switch-based converters. One turns GDataOption.Enum into DataOption, and the other turns DataOption back into GDataOption.Enum. Each lists the options case by case and falls back to AlbumArtists or album_artists by default. The low and medium values exist on both sides but have no case. That means a request built with DataOption.Low or DataOption.Medium is silently sent as album_artists, and the same loss happens on the way back in. I'll add explicit cases in both switches so the round trip is symmetric. Changing the default to throw would make the gap louder, but it could break callers that rely on the fallback today.

Whatever code now asks for Low or Medium, probably the cover-art fetch for media metadata, still needs a look to confirm it passes these options. The app test should check that the server's 1x1 album cover replaces the 32x32 placeholder bitmap once a channel is playing.